In DraranorMessages.ToBanner, the loops that fill a banner's colors and images use the one-letter variables c and i for their dictionary entries. The letter i usually means an integer index, so readers can misread the images loop. Give these loop variables descriptive names so the code reads clearly. How banners are built must not change at all.

ToBanner first builds a Banner with its id, template and data. It then walks Field(message, "colors") and casts each entry's value to a list of four numbers to make a Color. Next it walks Field(message, "images"), casts each value to a dictionary, and makes an ImageInfo from "url" and an optional "sdf" flag. The loop variables are c and i. Both are KeyValuePair entries, and i in particular looks like a numeric counter. I want to rename them to colorEntry and imageEntry, which say what each loop holds.

This is a rename only. The casts, the Convert.ToSingle calls on rgba[0] through rgba[3], the true.Equals check on "sdf", and the action handling after the loops all stay exactly as they are. I could also pull each loop body out into a helper, but that reshapes the method for no real gain, so I am keeping the edit to the names. The names are local to each foreach, so nothing outside the method depends on them and nothing else needs to change. Existing banner-parsing tests should pass as they are. If any exist, they should confirm that colors and images still come through with the same keys and values.